When opening the BLE connection to a Matter device on Windows fails partway and the caller retries, the retry leaks resources. The GATT service and session fetched by the failed attempt are held until teardown and then silently overwritten by the retry. Also, if enabling indications on C2 times out or throws rather than returning a failure status, the indication handler stays attached, so a retry adds a second one and every indication is delivered twice. Retrying OpenAsync should leave exactly one service, one session and one handler.

Right now OpenAsync returns early when _open is already true. Otherwise it goes straight to FindMatterServiceAsync and keeps the GATT session open for the life of the connection. The existing comment admits that a failed OpenAsync leaves the fetched service and session held until TearDown. When a retry runs, it fetches new ones and replaces the fields without disposing the old ones. My fix is to dispose and null _session and _service right after the _open check and before discovery starts. I do this at the start of the next attempt, not in every failure path, because there are many await points that can fail, and one cleanup at entry catches all of them. The null-conditional dispose also handles the first call, when both fields are null. I'll update the comment to say the resources are held "until TearDown or the next OpenAsync".

The handler bug is narrower. OnIndicationReceived is attached before the CCCD write so that an early indication isn't lost. It is detached only in the branch where the write returns a non-Success status. If WithTimeout throws, or the WinRT call faults, that branch never runs and the handler stays attached. I'll wrap the awaited write in a try/catch that detaches the handler and rethrows. I'm keeping the subscribe-before-write order on purpose. The existing status-check detach stays as it is.

Tests should cover a few cases. A first OpenAsync that fails during discovery, followed by a successful retry, should leave the first service and session disposed. A CCCD write that times out, followed by a retry, should deliver exactly one callback per indication. A call made while already open should still be a no-op.